The in-place arithmetic on MatrixF silently does nothing. Scale returns the matrix unchanged, and the +=, -=, *= and /= operators return their left operand exactly as it came in, so anything that scales or accumulates transforms gets wrong results without any error. The rotation builders, rotation extraction and the scale-length computation in the same type also call their sin, cos, sqrt, asin and atan2 helpers through a class the rest of the managed layer no longer uses for them. I want matrix arithmetic to actually change the values and the trigonometric helpers to come from the same place as the rest of the layer.

Scale(Float_3) calls Float_4.op_MultiplicationAssignment on m0, m1 and m2 with the X, Y and Z components, then returns this. The static op_AdditionAssignment, op_SubtractionAssignment and op_MultiplicationAssignment do the same kind of thing on a.m0, a.m1 and a.m2 and then return a. In every case the value the Float_4 operator returns is thrown away. op_DivisionAssignment calls op_MultiplicationAssignment with the reciprocal of b and then returns the original a, so it discards the result one level higher.

The cause is that these operators follow the static, return-a-value pattern. Float_4 is probably a value type, so its row is copied into the operator and the operator's changes never reach the field. Since the Float_4 operator is static and takes its row without ref, it must be returning the updated row rather than changing its argument through a reference. The fix is to write the result back: m0 = Float_4.op_MultiplicationAssignment(m0, scale.X) and the same for the other rows, a.m0 = ... in the three MatrixF compound operators, and in op_DivisionAssignment to return op_MultiplicationAssignment(a, 1/b) directly. I could instead pass rows by reference or rebuild the matrix with new Float_4 values, but that would change the operator signatures or duplicate the per-component math that Float_4 already owns. Reassigning keeps every signature the same and keeps the Float_4 operators as the only place that arithmetic lives.

The second problem is the math helpers. MakeRotX, MakeRotY, MakeRotZ, MakeRotation, the column-length step in the scale/determinant code, and CalcRotation all call sinf, cosf, sqrtf, asinf and atan2f through Octane. Other managed code, such as the pin-value helpers on ApiNode, goes through ManagedOctane.Module1 to reach native entry points. I'll switch these calls to Module1 so MatrixF resolves its helpers the same way. The arguments and the code around them stay the same: the 0.999f threshold on |sinB| in CalcRotation, angleC being forced to 0.0f in that branch, and the mean of the three column lengths using 0.3333333432674408 all stay as they are. I still need to confirm that Module1 exposes each of these five functions with float signatures. If any are missing, this type will not compile.

Edge cases: dividing by zero gives an infinite factor, and that behaviour does not change here. It simply now reaches the result where before it was dropped. Scale only touches the first three rows because MatrixF has just m0, m1 and m2, so whether scaling the fourth (translation) component of each row is intended is worth a look, but that is not part of this fix. Any caller that depended on Scale or the compound operators doing nothing, for example by calling Scale(new Float_3(0,0,0)) and expecting no effect, would now see different results. I should search the callers for that, though it is unlikely.

I should also check whether Float_3 or other vector types have compound operators called the same discarding way elsewhere. The other types might share this bug. I also need to check whether C# callers use `m += n` syntax or call op_AdditionAssignment by name, because the write-back matters in both cases.

A test should confirm that Scale(new Float_3(2,3,4)) on the identity gives diagonal values 2, 3 and 4. It should confirm that a += b leaves element-wise sums, that -= leaves differences, that *= 2 doubles every entry, and that /= 2 halves them, which proves the division path returns the multiplied matrix. For the helpers, MakeRotZ of π/2 should rotate (1,0,0) to about (0,1,0), and extracting angles from MakeRotation should recover the input angles within a tolerance, covering both the normal branch and the near-±1 sinB branch.